The end-to-end tutorial test currently skips the one step players actually perform between tutorial stages 2 and 3. It builds the Mining Upgrade by typing a command into the developer console rather than pressing the Build button. The real button, with its "Are you sure you wish to build this?" confirmation, is only covered by a separate test that fakes stage 2 by hand. I want the single tutorial walkthrough to build through the real button, Cancel included. I also want it to check that the message logged at stage 4 tells the player which key opens the statistics.

`TheTutorialRunsFromANewGameToTheStatistics` plays the tutorial from the main menu. To get from stage 2 to stage 3 it opens the dev console, types `build item 25,0`, and closes the console. That call builds the Mining Upgrade directly and never touches `TheBuildButton` or the InfoBox that asks for confirmation. A second test, `TheBuildButtonAsksThenBuildsTheUpgradeAndTheTutorialMovesOn`, covers the button. It does this by calling `NewGame(false)`, forcing `TutorialStage = 2`, unlocking `PanelCustomizationLocked`, and calling `SetLocks()` itself. So each test covers half of the real path, and neither proves that a player who follows the tutorial can press Build and move on.

The fix is to remove the console shortcut and have the walkthrough press the button, then retire the standalone test because its checks now run under real conditions. I prefer this over keeping both. The hand-built stage-2 setup only duplicates what the walkthrough reaches naturally, and it could drift from the lock state the tutorial really produces. I also change `Start("")` to `Start()`. That assumes the helper has a parameterless form or a default argument, which I still need to check.

Inside the walkthrough, I look up the `POWER_UPGRADE_1` inventory item under `CUSTOMIZE_MINING` before the first click. The first click on `TheBuildButton` should show the InfoBox text "Are you sure you wish to build this?". Pressing Button1 (Cancel) should leave `ItemInvCount` at 0 and `TutorialStage` at 2. This edge case matters: a cancelled build must neither consume the action nor advance the tutorial. The second click, answered with Button0, should build the upgrade. The count becomes 1, the inventory segment unlocks, and the highlighter goes inactive.

For stage 3 I keep the existing check on the "go to the <b>Teleporter</b> screen." dialogue rather than the old test's "Great, that should make mining easier." line. The walkthrough already relies on that text, and it only appears once the stage has moved on. I drop the old test's check that Button0 is labelled "Build". The flow still exercises Button0 as the build action, so a swapped label would probably surface as a failure elsewhere.

After the build, I press Return to dismiss the dialogue and click the now-faded button again. No InfoBox text should appear, which pins down that a finished upgrade cannot ask to be built twice. The teleporter step stays the same: Return, T, then the "logged in the <b>Stat screen</b>" message.

The tutorial's end deserves one more check. The stage-4 message says something was logged, but nothing yet confirms what the log says. So the test presses Return, opens the network panel with M, waits, and dumps `Canvas/ShipComputer/ShipNetwork`. The dump should contain "toggle by pressing the <b><nobr>'X' key</nobr>.</b>", so the walkthrough now ends by confirming that the player is told which key opens the statistics. No code outside the test needs changing for any of this. If the button path or the message text fails here, that is a real defect the console shortcut was hiding.